Removing all document models from a layout model leaves ActiveDocumentModel still pointing at a document that has just been disposed. Anyone reading it or listening to it sees a stale, dead document. After everything is removed, the layout should report no active document, and observers should be told about that change.

Today, the remove-all path in the layout model raises the load-changing event with the load of an empty list. It then walks _documentModels, unhooks LoadChanging and the other handlers from each document, clears the collection, and notifies that all documents are removed and that the layout changed. The comment there admits the flaw: ActiveDocumentModel keeps pointing to a disposed document, and only its ModelChanged handler is removed. Consumers that bind to the active document can therefore keep working against a dead object.

I will set ActiveDocumentModel to null right after _documentModels.Clear() and before NotifyAllDocumentModelsRemoved. Going through the property setter, rather than a backing field, probably raises its changed event, which is what listeners need. Doing it before the removal notifications means handlers never see an empty layout with a stale active document. I still need to check that the setter tolerates null and does not try to detach handlers from the disposed document a second time. I will also update the comment. A test should remove all documents, then assert that ActiveDocumentModel is null and that its changed event fired exactly once.